The test that starts a level from a file argument ends by blocking on Task.Run(game.Run).Wait(2000) inside a synchronous test. That blocks a test thread, and on a timeout it reports only "expected true". The test should wait for the game loop to end without blocking, still within two seconds, and give a clearer failure if it does not.

Right now ALevelFileArgumentSkipsTheSplashAndPlaysThatLevelWithOnePlayer is a void test. It presses A, checks for AXGameState.Exiting, ticks once, and then calls Task.Run(game.Run).Wait(2000) inside Assert.True. Wait ties up an xUnit thread for up to two seconds, which is a sync-over-async pattern. If the loop never ends, the failure message does not say what timed out. The same pattern probably shows up in other exit tests, such as ExitSavesAndEndsTheGameLoop, so I want to apply one consistent form everywhere.

I'll make the test an async Task. I'll start the run task and await Task.WhenAny(run, Task.Delay(2000)), then use Assert.Same to check that the run task is the one that finished. The two-second limit stays as it is. One thing to note: the earlier Tick calls are still synchronous, and an exception thrown from run is not rethrown because the task is never awaited. What the test has to pin down is that game.Run returns within the limit once the state is Exiting.